A few ways of reaching the main menu break it. If the saved player or performance file is cut short, for example after a crash mid-write, reading it throws and the menu never finishes starting. The level editor also lets a player save a course set with no holes. Picking that set later fails, because there is no first hole to preview. Returning from the performance panel shows the wrong background for some built-in sets. Unreadable saves should fall back to defaults, sets without holes should not be saved, and every built-in set should get its own preview back.

In `Start`, `MainMenuControl` calls `GameData.savedData.Load()` and then `LoadPerformanceSettings()` with no guard. It then checks the values: a zero `NumberOfTurnsAllowedAbovePar`, or a `PhysicsRefreshRate` above 0.075 or below 0.0025, counts as missing or corrupt data and resets every option. A truncated file never reaches that check, because deserialization throws a `SerializationException` first. The simplest fix is to catch that exception around both loads and set the turn allowance to 0. That routes an unreadable file into the existing reset path, so I don't need a second reset routine. If only the performance file is bad, this also resets player options. I accept that, since the reset is all-or-nothing anyway. I catch only `SerializationException`, so other failures such as I/O errors still surface. For the rewrite to succeed, the loaders in `GameData` have to close the stream even when deserialization throws. Otherwise the reset's save probably collides with the still-open file. Those loaders need `using` blocks, and the custom-levels loader should keep the sets it has when its file is unreadable.

The empty-set problem is in the preview. When `isUserSet` is true, the code calls `ShowLevel` on `customLevelList[0]` of the chosen set, and the comment admits it assumes at least one hole. I could guard every reader of a set's first hole. Refusing to save an empty set is cleaner: `AddCustomLevel` and `SaveCustomSet` both return early when `currentEditedCustomLevel` is empty. Then the assumption at the preview holds by construction, and I reword that comment to say so. With `SaveCustomSet`, the kept set must stay as it was rather than be overwritten with an empty list.

The background restored on leaving the performance panel handles only `levelSetSelected` 0 and 1. Set 1 brings back `SecLevel1Show`, which belongs to the next set, and set 2 gets nothing. I add a branch for set 1 using `Easy1Show`, and move `SecLevel1Show` to set 2.

Tests should pin down several cases. After `playerInfo.dat` is cut short, starting the menu must leave the turn allowance at its default of 10 and show `MainMenuPanel`. A fresh `Load` must then read 10, which proves the file was closed and rewritten. A truncated `CustomLevels.dat` must still let the player reach the level set panel. For the editor, removing a set's only hole and then saving, or adding a new empty set and cancelling, must throw nothing and leave the saved set as just hole 2. Clicking it should then show `Level2Show(Clone)`.